Several branches of the sale-event Select Case in the MxCompris namespace are written with their alternatives wrapped in parentheses, for example the driver-dispatched/driver-returned, order-arrived/bumped/received/unassigned, eod/eop/eow and failed-activation/failed-reload cases. VB does not read that form as a list of matching values, so these branches do not work as intended. Each listed type code should reach its branch: end of period and end of week should record the same EOD row as end of day, and gift-card failures should follow the configured option.

The Select Case on SaleEvent.TypeCode has four branches written as Case ("a", "b", ...). In VB, parentheses around comma-separated values make one tuple expression, not a list of Case alternatives. Comparing a String type code against that tuple is probably rejected by the compiler. Even if it compiled, it could never equal a single code like "eop". Either way, the driver SOS handling, the "S" rows for order events, the shared EOD row for eod/eop/eow, and the gift-card failure handling are never reached for these codes.

The fix is to drop the parentheses so each branch uses VB's normal comma-separated Case list. The bodies stay as they are. I don't want to split each value into its own Case and copy the body, because the comment on the eod branch states that these codes are meant to share one EOD row. Listing them together keeps that intent in one place. A lookup table or an If chain would also work, but they would change the structure of a large Select for no gain. I also want to check the rest of the file, and probably the project, for other Case statements written in the same parenthesized form, since the same mistake is easy to repeat.

A few edge cases matter. For failed-activation and failed-reload, failures from any other category, or with ComprisReturnGiftCardFailedActivation off, still fall through with bRC True and add no record. That stays the same. The match is an exact string comparison, so casing of TypeCode is unchanged. Tests should send each listed code and check its routing. "eow" and "eop" should each add one EOD row of type "C". "driver-returned" should reach CheckDriverSOSExists. "order-unassigned" should add an "S" row. A gift-card "failed-reload" should be handled only when the option is on.